When the multi-input variable is the last entry in a list of adjustable items, it is not detected. The check for a multi-input variable reports false, and the second routine never picks up its associated data type. Every item in the list, including the final one, should be considered.

Both ContainsMultiInput and the routine that saves the associated data type loop over AdjustableItems, and both loops use i < AdjustableItems.Count-1 as the bound. That bound skips the last element. If the bMultiInputVariable sits at the final index, found stays false. The first method then reports no multi-input, and the second never calls GetAssociatedDataType(map) on it, so Save stays null. This is an off-by-one error, not intended behaviour. Nothing in these loops reads i+1, so there is no neighbour access that would justify stopping one item early.

The fix is to use i < AdjustableItems.Count in both loops, which makes them visit every item. For an empty list the old bound was -1 and the new bound is 0, so neither loop runs in either case.

Tests should cover a list whose only item is a multi-input variable, a list where that variable comes last, and an empty list. The early-exit behaviour through the found flag stays the same. I will search the rest of the file for other loops with the same Count-1 bound.